The silent-authentication retry path in the HTTP transport compares status codes against a bare 401 literal in some places and against HttpStatusCode.Unauthorized in others. Make it express "unauthorized" the same way throughout, so the retry trigger reads consistently and is easier to maintain. Behaviour must not change.

In the catch for AuthenticationFailedException, I read authException.StatusCode as a nullable int. If it has a value equal to 401, I set responseCode to 401. The finally block then decides whether to start the interactive retry. It does so if serverResponse reports AuthRequired, if its WebResponse status is HttpStatusCode.Unauthorized, if the X-JSA-LOGIN-REQUIRED header is "true", or if responseCode equals 401. So the same meaning appears in two forms within a few lines: the enum in one check and a magic number in the others.

I'll replace the three 401 literals with (int)HttpStatusCode.Unauthorized. I keep the cast rather than changing responseCode's type, because StatusCode and responseCode are ints, and changing their types would reach beyond this block. The enum's underlying value is 401, so every comparison and assignment keeps its current result. The HasValue guard stays as it is. A test should check that an AuthenticationFailedException carrying 401 still leads into the reauthenticate branch, and that any other status does not set responseCode to 401 through this path.